When Graph returns a chat message with no Teams message id, saving it fails or collides. Every id-less message in a chat is stored with the same empty id, and (TeamsChatId, TeamsMessageId) must be unique. Such messages should each save cleanly under an id of their own.

Today the converter copies message.TeamsMessageId into msgChatMessage.TeamsMessageId and falls back to string.Empty when it is null. The pair of TeamsChatId and TeamsMessageId is unique on the stored messages. So a second id-less message in the same chat probably hits the constraint. A message whose id is an empty string rather than null slips past the null check as well. The warn messages already get a generated id of their own, and I follow that path: when the id is null or empty, I assign Guid.NewGuid().ToString("N"). Treating empty like null also closes the empty-string case. A fixed placeholder would still collide, and skipping the message would drop data.

The websocket middleware now looks up the chat's TeamsChatId before it calls CreateMessageAsync, so the uniqueness is checked against a real chat key. A test should convert two id-less messages for the same chat and assert that both ids are non-empty, 32 hex characters and distinct. It should also check that a message that does have an id keeps it unchanged.